The helper that opens the task properties dialog calls its local dialog variable "newTaskDlg" and its interop helper "wih". The dialog is used for existing tasks too, so the names mislead readers. The locals should be renamed for readability, with no change in behavior.

ShowTaskPropertiesDialog builds a TaskProperties window for any AbstractSchedulePluginTask. It optionally hooks applyButtonClick to OnApplyButtonClick, sets the WPF window's owner to the WinForms main form handle through a WindowInteropHelper, resets the cursor, shows the dialog modally and returns it. The local is called newTaskDlg, but the method is generic and probably also serves editing, judging by the optional apply callback. That name suggests a creation-only flow. The abbreviation wih is also opaque.

I rename the dialog local to taskPropertiesDlg to match the method and class, and wih to interopHelper. Both are method-local, so no callers or other members are affected. The return value, the event wiring and the owner assignment stay the same, and I keep the existing mixed tab/space indentation to avoid noise. No new test is needed. Any existing tests or manual checks of opening the dialog with and without an apply callback should behave exactly as before.